The front-page model in EVVEVAN.FV2015.Web.Models does not compile. Its constructor assigns the media bands, the Psdb band and the slideshow, but the class declares none of them, and it pulls in namespaces that are no longer needed. Views need these modules exposed so the front page can render.

The constructor of this front-page model initialises SlideShow to a new ArticleList, with a comment about avoiding throwing, and probably sets MediaBands and PsdbBand the same way. The class has no matching members, so those assignments refer to nothing. The file also imports DailyBrief, ShowMore and Vote_CPRNumber, which nothing here seems to use. Sibling models have the same problem: the live page, the live-video model and the candidate model all set members their classes never declare.

I'll add a Properties region right after the constructor region. It declares MediaBands, PsdbBand and SlideShow as plain auto-properties of type ArticleList, each with a short doc comment. I keep auto-properties with public setters so controllers can replace the lists, and the constructor's empty-list defaults stay. The three unused usings go. A test should build the model and assert that all three properties are non-null, empty ArticleList instances. The other models need the same kind of fix, and the candidate ones need their small view-model types.